The tutorial cannot yet walk the player through several screens it is meant to cover. On the territory map it cannot point at the rival's base tag. In the loadout it can open the gear list from the first gear slot, but it cannot point at a piece of gear the player owns or equip it there. The recruit step's equip request does not say it targets the first gear slot, the one the battle HUD shows. In the black market, the "buy" step can start before the crates have arrived. Each step should reach its real button and go ahead only once that button can be used.

The tutorial test file already drives most of these flows. The territory test pans to the rival's base, a resource node, home, a random enemy base and a quest, and then gets only the campaign button. The menus test clicks the loadout's first gear slot and stops once the gear selector form is open. The recruit test checks the captain set request and the gear equip's source item and soldier, but not the slot it lands in. In the black market test, the FSM goes from the opened market straight to waiting for the crate drop.

Each gap is a place where the tutorial would point at something that is missing or not ready. On the map, the rival's base tag is the thing the player taps, so I want a step action that returns that button for a given base index. The check is that it is the same object as the game object of the Button component on `view.GetBaseBuildingUI(1)`. In the loadout, the next tutorial beat after opening the list is picking owned gear. That needs an action that finds a gear entry by its unique id, and pressing it should equip into the first gear slot. I'm treating that slot as `eEQUIP_ITEM.eEQUIP_ITEM_3`, the one the battle HUD shows. The recruit flow's equip request should say the same thing, so it and the picker don't disagree about where the starter gear goes.

For the black market, opening the form is not enough. The crates' bundles probably come in on a later frame than the market opens, so a step that waits for crate drops can be running before `crate_1/btn_buy` is live. The clean fix is a separate wait state between "Open" and "Buy" that fires once the market can be interacted with. The other option is to fold a readiness check into the crate-drop wait, but that would tie two different concerns together. The test should then see the FSM land in "Crates" when GACHA_INFO arrives, and reach "Buy" only after more frames.

The gacha scene setup spins `_LoadGachaScene()` with a bare `MoveNext` loop that never lets a frame pass. If the coroutine waits on anything that advances per frame, that loop probably either spins forever or finishes with the scene only half loaded. I'll switch it to `RunUntil(() => !gachaScene.MoveNext())` so frames run between steps. The shop tests build the scene the same way and want the same change.

For the gear list, the test has to own the gear. I'll clear `NkUserInventory` and give it one ITEM with item id 555 and unique 8001, then look the entry up by 8001. That ties the lookup to the unique id, not the item id, which matters once two copies of the same gear exist. I also want to check that the returned object sits under `goItemTemplate_list`. Otherwise the finder could return some other element that happens to carry the id. Clearing the inventory also keeps state left over by earlier tests in the shared engine collection from leaking in.

So the tests should pin down four things. The base button returned for the rival's index is that base's own Button. The gear entry found by unique id lives in the list template, and clicking it sends `GS_ITEM_COMPOUND_EQUIP_REQ` with `m_nDestItemPos` set to the first gear slot. The recruit equip request carries item 555, soldier 1001 and that same slot. The black market FSM waits in "Crates" until the crates can be used, then moves to "Buy", and the existing click-through to the bought crate's drops still works.